Two enemy behaviours have no tests today. One is EnemyA walking when it stands on the Ground layer (layer 11) and touches nothing else. The other is the robot re-grabbing the player when the player falls back onto it after a throw. Both should hold steady: the enemy walks, and the robot grabs only once.

The enemy tests cover EnemyA in scenes with other colliders around it. No test checks an enemy whose only contact is a floor on the Ground layer. The new test builds a floor with Scene.Box using the "Ground" tag and Scene.EnemyLayer. It places EnemyA at x = -2 just above the floor, activates the holder, steps 30 frames, and asserts x has dropped below -2.3. That pins down that the walk logic does not depend on touching anything else. The enemy code probably needs a look to make sure the Ground layer counts as footing.

For the robot, the test already checks the throw, control returning and the flag outcome. It does not check how many grabs happen. A thrown player can land back on the robot and be caught again. I assert that Host.logs holds exactly one entry starting with "机器人：" after 100 steps, so the grab fires once. The robot's grab condition probably needs to ignore a landing during or just after a throw.